Several new UI pieces (reward icon flights, quest rows, the main screen, location behaviours ticked on game time) need the running game to offer more than it does now. Today callers cannot cheaply ask whether a location is loaded, cannot reach the location's main screen, have no shared way to fly a reward sprite from one point to another, and location behaviours are not stepped by the game clock. Battle map views on the player's own location are also never set up. The game should provide these, tied to the location's lifetime, so screens can use them without null checks or leftover effects.

Right now the game singleton creates the LocationController, a CameraNavigator and a LocationTouchHandler in Awake, and Init records the character id and the castle-customisation flag. Nothing registers the location with Main's TimeUpdater, so behaviours that should advance each game second have no collection to join. Init also never builds the battle map views. Callers that want to know whether a location is present have to check both Instance and Instance.Location themselves, and quest rows already reach into Game.Instance.Location.Quests, probably assuming it exists.

I give the game a timed object collection, a LocationTimedObjectCollection created in Awake and handed to Main.Instance.TimeUpdater.StartUpdatingLocation. Main may be missing when the component wakes, for example in isolated scene tests, so I guard on Main.Instance being non-null rather than letting Awake throw. On destroy I call StopUpdatingLocation only inside the existing Instance == this branch, so a stale duplicate being destroyed cannot stop updates for the live location. I still need to look at what StopUpdatingLocation does when nothing was started.

For battle map views I call Location.InitBattleMapViews in Init, but only when IsOurNormalLocation holds. Scouted and other derived location kinds should not get the player's own battle views. I place it after CustomizeCastles is set, in case the views read that flag.

A static LocationExists wraps the Instance and Location checks so callers have one spelling for it. GetMainScreen just asks Main's ScreenManager for the MainScreen and may return null. I keep it a thin lookup instead of caching a reference, because the screen can be cached or rebuilt by the manager.

The sprite flight is a coroutine on this MonoBehaviour rather than a separate component. It returns at once on a null icon or destroyLink. Otherwise it builds a RectTransform object with an Image, parents it under destroyLink's root, places it at the start point, and lerps it toward the target over half a second using Time.deltaTime. The loop also ends when destroyLink or the effect itself becomes null, and whatever effect is left is then destroyed. That way a dialog closing mid-flight does not leave a stray icon. Tests should cover these cases. LocationExists is false with no Instance and with a null Location. Awake registers the collection only when Main exists, and OnDestroy stops updates only for the current instance. Battle views are initialised for the normal location and not for derived kinds. A null icon creates no object. The effect object is gone after the duration, and gone early once destroyLink is destroyed.